When an element is mapped to a catalog id that the catalog does not actually contain, the calculation can still treat it as a real, priced item, so the report and its Excel export can be wrong. Such ids should always end up in the "not declared" group, without a price, and only ids the catalog really holds should be counted and summed. There is also no end-to-end test that takes mapped Revit elements through the calculation stages to the Excel file. That path needs coverage so regressions in quantities, sums or export show up.

In `CatalogCalculationSrv`, each Revit mapping is resolved through `catalog.GetCatalogItemById(rvtMap.CatalogUid, rvtMap.CatalogElementId)`. The service treats the mapping as not declared only when that call returns null. In that case it builds an `ExpandoObject` with an empty `CatalogElmCode` and no price. The same check appears twice, in two separate passes over the mappings. The comment above both says that an id the catalog does not hold is kept as not declared. A null check only achieves that if the lookup never returns anything other than the exact item.

I'm not sure the lookup behaves that way. It, or the catalog service behind it, may return some other element for an unknown id, such as a fallback or the first entry. If so, an id like "Z-999" gets priced and quantified as if it were a different item. I'd rather not depend on how each `ICatalogSrv` implementation handles a miss. The calculation can state the rule itself: the element counts only if it exists and its `ItemId` equals `rvtMap.CatalogElementId`. That condition, `catalogElement?.ItemId != rvtMap.CatalogElementId`, covers null and mismatch in one test. It also matches the existing comment. It has to go into both places, or the two passes will disagree about which ids are declared. The comparison is ordinal and case-sensitive. I think that is right, because catalog ids are matched exactly everywhere else I know of, but it is worth keeping in mind.

Tightening each lookup implementation to return null on a miss would also work. The catalog implementations are injectable, though, and a test double or a future service could behave differently. A guard at the point of use is cheaper and holds whatever the lookup does.

For the test, I want the real pipeline that `DataProvider.Calculte` runs, minus the progress bar that needs WPF. That means `GetRvtElements` with `GetRvtElementsRule.AllRvt`, then `GetNotDeclaredCatIds`, `Result1`, `CalculateData`, and the `Mapper` projections `MapToCalcItemM` and `MapToResult1`. The setup gives the instance a Length of 10 m, stored as 10 / 0.3048 feet. It maps the instance to "A-100" with the formula "[Length] * 2", and adds a type mapping to "Z-999". The catalog holds only A-100, at price 5, with a metre calculation unit. The expected results are that only "Z-999" is not declared, that there is a single calculated item with TotalValue 20 and Sum 100 to six decimals, and that the report row carries the instance id. The test then calls `ExportCalculateItemToExcel`, reads the workbook back with NPOI and checks that "A-100" appears in some cell. That confirms the export writes real rows, not just that it returns true.

Substituting the catalog requires `CatalogHost` to take a service-registration callback, so the test can register its `TestCatalogSrv` with `AddSingleton`. That is why the test file needs the `Microsoft.Extensions.DependencyInjection` and `RENTERIX` usings. I still need to check whether `CatalogHost` already has that hook and whether `TestCatalogSrv` exposes a mutable `Items` list. If not, both have to be added.

The edge cases the test should pin down are an id missing from the catalog mixed with one that is present, and the unit conversion from internal feet to metres. If the not-declared check regresses, Z-999 leaks into the items and `Assert.Single` fails. If the conversion or formula breaks, the 20 and 100 assertions fail.